The label-list picker lists names from a separate text file, not the .lbt files that actually sit in the label list folder. These can fall out of step. Picking a list also does not make the labeling use it. The picker should show the .lbt files and put the picked one in use, as a loaded task does.

Today LbtListHandler is a TextFileListHandler over "LabelLists". The USB copy step writes the .lbt into SettingsFiles.LABEL_LIST_FOLDER and then appends the name to LabelLists.txt. So there are two sources of truth. The text list can name files that are gone, or miss files that arrived some other way. I am rebasing the handler on the folder itself. It fills from the *.lbt names, and delete goes through FileBasedLabelManager.DeleteWorkflowLbtFile. It refuses typed-in entries. Picking outside the manage page switches the labeling settings to file-based with that list, then steps back. The extra AddToList in the USB copy then has nothing to feed.

In the S08 USB test, the assertion that "Floor2" lands in LabelLists.txt goes away. The comment should say the import goes into the unit's label lists. The check that the copied .lbt holds A1 and A2 stays. S10 should pin down that picking a freshly written "Floor 3.lbt" makes its first label current. Because that change persists, the fixture needs a teardown that restores default label settings for later runs.